Most list screens are dead ends. The employ, invest, crop, item, building, resident, bible, combination, item-creation and request lists show nothing unless their objects were handed in up front. There is no cursor, up and down do nothing, and ok does nothing, so back is the only key that works. As a result a player cannot employ someone into an empty house, start an investment or develop a specialty item. Each of these screens should list its real entries with a ▶ cursor that moves and wraps. Ok should carry out the screen's action and close it.

Today Update2 handles only one case: when the type has a title and soft label 3 is pushed, it pops. Drawing walks ary1_ alone. It resolves a RequestData to its company name and an InvestData to its name, and anything else becomes an empty string. The ▶ marker appears only on TYPE_REQUEST_INFO. Any screen opened without ary1_ therefore shows an empty box, and nothing but back responds. The cause is that most list types never gather their entries at all.

I want one private method, Entries, that both drawing and key handling call. That way the row under the cursor is always the object ok acts on. If ary1_ is set, it returns that. Otherwise it builds the list from the game data by type. TYPE_EMPLOY returns robots or characters, depending on whether the chip's model passes Check(268435456). Types 16 and the crop improvement list give crop names. Type 18 gives item names through list1_, and 19 gives the names of the map's building models. The resident list gives the humans with type_ 0, and type 60 the bible names. The combination detail shows only combinations in state_ 1, and the create list only items with createOk_. The request list gives non-null requests in state_ 1. I could fill ary1_ once when each screen opens, but computing the list on demand keeps it current with the data and puts the per-type rules in one place.

Update2 should return early, still true, for types without a title. Up and down move select_ modulo the list size and wrap at both ends, and an empty list leaves select_ alone. On the employ list, ok makes the selected character the building's resident, sets result_ and pops. On the invest list, ok sets the chosen investment's state_ to 2, copies week_ into restWeek_ and pops. On the chip model info, ok advances chipItemIndex_ and pops. Back still pops. Creating the resident is exactly what Place does inline today, so I'll move that into a public Employ on the data class and have Place call it.

Drawing uses Entries for every list. It adds Character to the name resolution and casts everything else to string, and it puts ▶ on the selected row for every type. The chip model info header shows the model name with chipItemIndex_ out of chipItems_.Length. The crop_ header case stays first. Two things still need a look. Ok casts and indexes at select_ without checking the size, so the employ and invest lists should only ever open with entries; the "雇用できる人がいません。" dialog suggests employ already guards this, but the invest path needs confirming. Nothing here bounds chipItemIndex_ against chipItems_.Length, so the info screen probably should not offer development once it is full.

There are some edge cases. The robot check decides which list to show, so it must list robots alone and never mix in characters. Resident-list filtering by type_ 0 has to keep non-resident humans out.

Tests should pin down the following. The first entry of each menu list carries the cursor, and down moves it from キャベツ to トマト. Unfound combinations such as 夏野菜 stay hidden. Ok on 品種研究 sets its state to 2 and closes the screen. Once ロボ is available the employ list shows only ロボ; back returns to the build info, while employing closes everything and makes ロボ the home resident. 加工所 goes from 0/1 to 1/1 after developing. A house emptied by catching ノブオ can employ ハナコ.